The order spectrum preview in the observation output view must keep building and drawing the same sea-green curve, with the axis legend hidden and fitted axes, now that the shared plotting and imaging calls it relies on are being made explicit across the project.

Today the view clears its OxyplotModel and adds curve 1 through named arguments (id, spectrum, color, name, belongsToInspector). It then hides the axis legend and calls Fit() with no arguments. Both calls lean on the plot model's parameter names and defaults. Elsewhere in the project the same kind of call sites are being spelled out in full: Save gets a trailing true, ShowCurve gets a second argument, the single-order calibration params take a third, and Common.Units becomes fully qualified. So I expect these call sites are probably losing their named or default arguments too.

I'll pass AddCurve's values by position in the same order. I'll give Fit explicit flags (true, true, false) instead of relying on defaults. I still need to check against the current Fit signature that these three flags reproduce the fit the preview wants. The visible-spectrum tinting of the horizontal axis stays as it is. A check should confirm that the curve appears labelled with the order, the legend stays hidden, and both axes fit the data.